Comments in this file and in related code and tests point readers to spots in the import wizard, export-to-WBS and WBS tools code by numbered partial-class file names, such as frmImportWizard.33.cs:641-661 or WBSTools.5.cs:1165. Those partial files are being given names that describe their content, so the numbered references will lead nowhere and readers cannot follow the reasoning behind the update, subtask and export paths. Every such reference should name the file by its descriptive name and still give the same line numbers. Program behaviour must not change.

This code explains its choices with pointers into the wizard's partial classes. A WBS update gets its tasks because the MS Project checks read them (frmImportWizard.17.cs:477, .18.cs:329). The subtasks carry the file link (frmImportWizard.34.cs:348), and an update takes only a file of that name (frmImportWizard.33.cs:641-661). The export hands over all tasks (frmImportWizard.30.cs:714). The area column is built as "description(code)" (WBSTools.2.cs:99, read back at WBSTools.5.cs:1165). The numbers in those names say nothing about what each file holds. Once the files carry descriptive names, every such reference breaks.

I keep the comment wording and the line numbers and change only the file part. The mapping is 17 to BulkUpdateValidation, 18 to MsProjectUpdateMapping, 30 to ExportToExcel, 33 to MsProjectBulkImport and 34 to SubtaskImport, and for WBSTools, 2 to MastersAndFieldMapping and 5 to BulkValidations. The short form ".18.cs" gets written out in full, so each pointer can be searched on its own. One alternative follows the code's own habit of naming methods, as with MsProject_Interface.UpdateWrenchWBS and WBSTools.GetWBSExportColumnsDetails. That would mean rewriting every comment and would lose the exact spots. Dropping the pointers would lose the justification, so I don't do either.

Keeping the line numbers is only right if the renamed files keep their content unchanged. I still need to open a few targets to confirm, for example that the genealogy check sits near MsProjectBulkImport line 675 and the area text near MastersAndFieldMapping line 99. The reference to frmImportWizard.Designer.cs:330-339 already uses a real name, so it stays as it is. The same rename has to reach every other place that uses the numbered names. That includes the AppLink interface comments, which cite 32, 33, 34 and frmExportToWBS.9. It also includes the security tests, which cite frmExportToWBS.4 and .7 and frmImportWizard.31, and the MS Project tests, which cite 32, 33 and 34. Those map to ImportWbs, ExportColumns, ValidateMapping, GetNullDataFromDB and ValidationDisplay.

Only comments change, so no behaviour changes and no new test is needed. The check that matters is that the build and the existing tests behave as before. I also want a search of the whole solution for patterns like frmImportWizard.<digits>.cs, frmExportToWBS.<digits>.cs and WBSTools.<digits>.cs. It should come back empty, so that no numbered reference is left behind.